The map code hard-codes the grid width as the number 30 in many places: in the map setup and area-opening loops, and as row steps in touch handling, pathfinding, cat movement and the wood gate. Object and item type codes such as -1001, -1005, 38 and 40–43 also appear as bare numbers. Readers have to guess what each number means, and the same width is repeated in many separate places. I want the width and these type codes to have names that are defined once, so the code reads clearly. Game behaviour must stay exactly the same.

Today the map grid is a flat array indexed as column plus row times 30. The initialisation routine walks rows 0–11 and 12 onward, marking the columns 14 and 15 strip as -1002, extended cells, and -1000 for locked ground. It then writes -1001 into twelve fixed tiles and -1005 into the last column and last row. The area-opening helpers all repeat the same double loop with `j < 30` and `j + i * 30`. The bridge code does the same with `14 + i * 30` and `14 + 25 * 30`. When a tile opens, its contents are detected by comparing against 38, 40/41/42 and 43.

None of this is wrong at runtime. The problem is readability and the repeated width. The width is spelled out again in TouchController's footprint offsets, CatController's neighbour steps, CharacterStateBase's own MapColumn, and Woodgate's width. There is no single place that says how wide the map is. The type codes carry no meaning at their call sites either.

I'll give MapController one public column count and one row count. I'll route every stride and column bound in this file through those names, and point the other files at the column count too. It should probably be a compile-time constant, since CharacterStateBase initialises a static readonly field from it, and a const avoids any static-initialisation-order surprise. For the type codes, m_ObjectType is an int that holds both negative map markers and positive item ids. So I'll cast existing enum members: ObjectType.ToyBox for -1001, MapGridData.ObjectTypeList.BLOCK for -1005, and ItemList.ROCK, TREE1–3 and ROCKSTAR for 38 and 40–43. Changing the field's type would ripple much further. The same approach covers GameController's item ids and the log type 7 used across the dialogs. I still need to confirm that each enum member's value equals the literal it replaces. A single mismatch would silently change map contents.

Some assumptions stay tied to a 30×30 grid and don't become general with this work. The blocking loop still runs `i < 30` and writes to `899 - i`. The toy-box tiles are still fixed indices 130–133, 160–163 and 190–193, and their comment spells out the rows and columns. The row ranges 12, 15 and 29 and the `phase * 2` extents are literal too. Those still need a look if the grid size ever changes. -1000, -1002 and -1003 remain bare numbers here for now. The bridge skip at tile 764 has to keep working, and since 14 + 25 × 30 is 764 it is unchanged as long as the column count is 30.

Outside this file, TouchController's 2×2, 3×3 and 4×4 footprints become multiples of the column count. CatController's `{1, -1, ±30}` and Woodgate's width also switch over. I'll compare each `-1005` check in TouchController against the BLOCK member. Other places that still hard-code 30 or these ids probably exist and are worth a search.

For testing, the key check is that a freshly initialised grid gives the same m_ObjectType and m_IsExtended for every cell as before, including the edge row, the last column and the toy-box tiles. Opening tiles that hold a rock, each tree kind and a star rock should still find and handle the matching child objects. A small assertion that the column count is 30 and that each enum member casts to its old value would catch a wrong mapping right away.